Some local variable names in the core code say little about what they hold. Examples are `sizeStr` for a format string, and `mconnection`, `c`, `r` elsewhere. Rename them so each says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

The file-size formatter starts with `sizeVal` and divides it by 1024 at most twice, once for each threshold it reaches. At each step it picks the resource string for bytes, kilobytes or megabytes. It then passes that string to `String.Format` with the value rounded to two places. The variable that holds the resource is called `sizeStr`, which reads like the finished size text. It is really the format pattern, and the comment above the return already says so. I am renaming it to `sizeFormat` so the name matches that comment.

This is a pure rename. The thresholds, the rounding and the null return stay as they are. The same kind of cleanup applies in the connection factory (`mconnection` becomes `mobileConnection`) and in the sync task (`c`, `r` and `remoteChangesItems` get clearer names). Every use has to be renamed together so each file still compiles. Existing tests of the size formatting should pass unchanged. For example, 1024 bytes should still use the kilobyte format with the value 1.